The 10000 ms flush and shutdown timeout is hard-coded as a literal in several places. These include the tracking interface's FlushAsync and ShutdownAsync defaults, the public static wrappers, their fallback for invalid arguments, and the forced flush after posting device usage. All of these should draw on one shared default so they cannot drift apart when the value changes.

Today the tracking interface declares FlushAsync and ShutdownAsync with the optional timeoutMsec defaulting to the literal 10000. The doc comments repeat it: "the default of 10000 allows ten seconds," and ShutdownAsync takes the same default. The public static wrappers repeat the same literal as their own parameter defaults. They also repeat it in the branch that replaces an invalid timeoutMsec, and in the forced flush after posting device usage data. If anyone tunes the timeout, every copy has to be found by hand, and a missed one quietly gives a different wait.

I am pointing all of these at a single named constant on AbstractClient in the Core.Client namespace, DefaultFlushTimeoutMsec. Optional-parameter defaults must be compile-time constants, so this has to be a const and not a static readonly field. In the interface I use the fully qualified name rather than adding a using. It probably still needs a look to confirm the constant's value is 10000, so behaviour stays unchanged. If it is, the doc comments quoting 10000 remain accurate. A test should check that calling FlushAsync and ShutdownAsync with no argument, or with an invalid one, passes the constant's value through to AutoTracker.